In ReliveView, the local that holds the countdown seconds for the OK button label is called `num`. The name says nothing about what the value is. It should read as the seconds text, to match the clearer local names being adopted across the codebase. The behaviour must not change.

ReliveView sets `closeDuration` to 5 and turns `(int)closeDuration` into a string in two places: once at open, before `OpenView()`, and again in the countdown's else branch. It passes that string and its length to `TLanguage.GetContent(230603, ...)` for `btnOk.label.text`. Both places name the local `num`, which hides that it is already text and that its length is a separate argument. I'm renaming it to `secondsText` in both places so they stay identical. I'm not pulling the two copies into a shared helper, because this is a naming pass, like the other renames going on now (`obj` to `socket`, `getHttp` to `json`, `IterateBack` to `lastSlash`).

The scope of each local stays the same, the cast to int stays, and so do the arguments to `GetContent`. Nothing else in the class should refer to `num`, but the compiler will confirm that. No new test is needed. A quick check that the button still shows the seconds count and updates as the timer ticks is enough.